Two disk-handling cases misbehave in the CLI. A disk whose name contains square brackets, such as "Work [1]", is not shown correctly in the disk list, because brackets are markup there, and choosing it does not open its menu. Creating a disk whose name matches one that is already mounted must leave the existing volume in place, mount the new one beside it, and unmount both on exit. Users can name disks freely, so neither case should break the list, leave a volume stranded, or leave a stale mount behind.

The disk list screen builds each choice label by putting disk.Name straight into a markup string, followed by two spaces and a coloured status such as "[green]● Mounted[/]". A name holding "[1]" is then read as markup, so the label is wrong or rejected. On selection, ParseDiskName cuts at the first "  [" and the result is compared raw with d.Name. I plan to escape the name with Markup.Escape in FormatChoice, and to compare escaped names when looking up the selection. ParseDiskName should cut at the last "  [" so that a name which itself contains two spaces before a bracket stays whole. Matching on escaped names is simpler than unescaping the label, and it keeps one form on both sides of the comparison.

For the duplicate-name case, macOS gives the second volume a suffixed mount point, "/Volumes/<name> 1". The session has to record the real mount point rather than assume "/Volumes/<name>", and detach by image path has to match exactly, not by prefix. That work is probably in the infrastructure and operation code and still needs a look. A failed detach during lock-all should probably keep the mount recorded so it can be locked later.

The tests should pin down the following. In the disk list test, the first disk is named "<disk>a [1]". The screen must show it as mounted, and choosing it must open its menu, including "Unmount", before I back out. In the create test, a same-named disk is mounted first. After the CLI creates the new disk, both "/Volumes/<disk>" and "/Volumes/<disk> 1" must exist. After exit, neither may exist and MountCount must be zero.